The parameter cache needs to turn every cached parameter value into its device wire bytes and back. The 3-byte unsigned attribute value cannot do this today, so parameters of that type cannot be read from or written to the device.

CAttrValueUnsignedInteger3 holds a UInt32 in m_value and only has the CAttrValueSingleValueBase overrides, such as boxing the value. The new cache keeps each dataset as an array of IParamValue and moves bytes through GetValueBytes and SetValueBytes. So this class has to implement IParamValue, just as its 1-, 2- and 4-byte siblings are being changed to. I don't want to write a custom shift loop here. I'll call the shared CWireUnsigned helper with size 3, so every unsigned width uses the same big-endian encoding.

Edge cases: if the buffer is shorter than 3 bytes, FromBytes returns the previous value and leaves remnantsize alone. Otherwise remnantsize becomes buf.Length minus 3. ToBytes drops any bits above 24. A test should round-trip a value such as 0x123456 to the bytes 12 34 56. It should also check that a 2-byte buffer leaves the value unchanged, and that a 5-byte buffer reports a remnant of 2.